Opening a stream for writing to a file that doesn't exist on the device yet fails, so uploading a new file (for example an app package into PublicStaging) cannot work. A write-only open should create or truncate the file and then accept the data.

Right now OpenFileAsync(path, FileAccess) always calls GetFileInfoAsync before opening, so the stream knows the file length without another round trip. When the target doesn't exist, that stat comes back as an error status, and the whole open throws before the actual open request is ever sent. For a write-only open the file is created or truncated anyway, so the stat isn't needed: the length simply starts at 0. I'll skip the stat when access is FileAccess.Write and keep it for Read and ReadWrite. ReadWrite probably doesn't truncate, so it still needs the real size, and a missing file there still fails as it does today.

The test's fake AFC server answers the info query with status 8 (probably "not found"). It has to decode open and file operations, which carry the mode or handle before the path or data. The test should pin down that uploading through WriteFileAsync sends only the open, one write of the bytes, and the close. No info request should go out.